GenerateRoad builds 2D points by constructing Vector3 values and letting them be implicitly converted to Vector2. This is confusing to read and adds pointless conversions. The 2D offsets and corner checks should be written as genuine 2D values, with the same gizmo output and the same corner matching as now.

In the gizmo drawing code and in the corner-collection loop, `offset` and `offsetPos` are declared as Vector2 but built with `new Vector3(...)` from two components. Unity quietly converts Vector3 to Vector2, which keeps x and y and drops z. Here the dropped z is the default zero, so the code works, but a reader has to wonder whether the third axis matters. It also creates a value only to convert it straight away. Constructing Vector2 directly gives the same x and y. The comparisons against pointA through pointD are already 2D, so they behave the same.

I keep the declared types as they are rather than turning them into Vector3. Changing them would alter the equality checks against the corner points and would spread into other code. I'll make the same kind of tidy-up elsewhere: drop a redundant `.transform` before `.position` in PlayerPath, and in TileManager use `roadData.enemyPositions` entries directly as Transforms. That TileManager change relies on the element type already being Transform, which I should confirm. A test only needs to confirm that the corner positions found for a given border set stay the same.